In the SQL database settings dialog, pressing Escape does nothing while the cursor is in one of the text boxes. It only works when no field has focus, which is almost never. The same happens in the other external-datasource dialogs. Loading saved settings is also fragile: an empty settings file crashes the dialog, and the file can stay locked after it is read. Escape should cancel these dialogs wherever focus is. The connection fields should react to typing the way the form intends. Reading the settings file should never crash on an empty file and should always release it.

The settings loader opens a StreamReader on the path and calls ReadLine().ToLower() on the first line. On an empty file ReadLine returns null, so ToLower throws. Any exception after the reader opens also skips the Close calls and leaves the file handle open. I'll wrap the reader in a using block so it is always disposed. I'll treat a null first line as an empty string, so an empty file simply fails the "mdf" comparison and loads nothing. The field order stays as it is, because it must match how the file is written. A truncated file can still leave pNomId, pIP, pService or pBBDDName null. The callers of these values still need a look.

For Escape, frmSeleccionarArchivoBddSQL_KeyDown is hooked to the form's KeyDown. Without KeyPreview, the form only gets key events when no child control has focus. A sibling form even says so in a comment. I could hook the Escape handler to every text box instead, but that is easy to miss when a control is added. Setting KeyPreview to true lets the form see keys first. I'll do the same in frmSeleccionarArchivoBBDD, frmDeleteConexionExistente, frmSeleccionarHoja_Table_Existentecs and frmSeleccionarFilaAImprimirEImprimir, and remove the now-wrong comment. The connection text boxes (txtUserId, txtPassword, txtIP, txtService, txtBBDDName) also need their KeyDown wired to CambiarColor_KeyDown. Going by its name, that handler probably marks a field as edited. Since the form now previews keys, I need to make sure its Escape handling doesn't get in the way of that per-field handler.

Tests should check three things. Escape cancels each dialog while a text box has focus. An empty settings file loads without an exception. After loading, the file can be deleted or overwritten right away. Typing in each connection field should also trigger CambiarColor_KeyDown.